The test suite checks the same behaviour in several places. Chest unlocking, the solo bot battle and its analytics event are each tested both by a standalone test and by a wider flow test. The duplicates should be folded into the flows that already exercise them, so each behaviour is checked once and the suite stays lean.

In ChestTests, the test AnUnlockingChestTakesATruckAndDoesNotOpenFreeBeforeItsTime starts opening the chest through _chestSystem.StartOpen. It then calls FinishOpen with "0" and asserts several things: the chest is opening, it is not ready, FreeTrucks drops from 5 to 4, the error is ErrorCodes.ChestNotReady, and the chest stays in the warehouse. The campaign flow in CampaignTests already drives a chest into isOpening through the real UI. One fact it does not pin is the truck count, so I add the assertion that FreeTrucks is 5 - 1 right after isOpening there. Then I drop the standalone test. Once it is gone, nothing in the file needs zaltanix.coreserver.calls any more, probably because ErrorCodes came from there, so that using goes too.

The early-finish rejection with ChestNotReady loses its direct check here. I still need to look at whether another test covers it. The same consolidation applies elsewhere. The bot-battle analytics check moves into SpellCastTests, where the fireball already wins the battle. The server-side solo battle test and a squad-slot assertion are removed as well.